The code that reads the "  Duration" line from the encoder output names its split results sizeDataArray and size2DataArray, as if they held file sizes. That misleads anyone reading the parsing. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

When the output handler sees a line starting with "  Duration", it splits on commas, then splits the first piece on colons. It takes elements [1], [2] and [3] as hours, minutes and seconds, parses them with the en-US format info nFI, and passes the total in milliseconds to CurrentJob.SetDurationMs. The comment above that call already explains this. The variable names do not match it: sizeDataArray and size2DataArray probably come from copying the size-parsing code. I'll rename them durationParts and timeParts, which match the comment's wording and what the arrays really hold.

This is a rename only. The Trim on the hours field, the index positions, the culture and the surrounding try/catch all stay as they are. So a malformed line still goes to the existing catch. The same naming cleanup is happening in the file-list and profile-loading code. An existing parse of "  Duration: 01:23:45.67" giving 5025670 ms is the thing a test should confirm still holds.